The chart pages no longer build because `constantLine.currentValue` is no longer something `Math.Round` accepts directly. Y-axis constant lines, on both the custom indicator series and the main diagram, should still show their current value rounded to two decimals as the title.

Today, wherever a Y-axis constant line is created, its title is set by passing `constantLineStatus.constantLine.currentValue` straight into `Math.Round(..., 2)`. That happens in two places here: the branch that attaches the line to the indicator series' own `AxisY`, and the `isAxisY` branch that adds it to `diagram.AxisY`. The type of `currentValue` is probably no longer `double` (or `decimal`), so neither `Math.Round` overload matches and the call fails. I still need to check its declaration to confirm.

I'll wrap the value in `Convert.ToDouble` and keep rounding to 2 places with a plain `ToString()`. That leaves the model type alone and still works for any numeric or convertible value. The sibling chart page has the same two title assignments, so it gets the same fix. `Convert.ToDouble` returns 0 for null and throws on values it cannot convert, so a test should check that a title shows the expected two-decimal rounding for a typical value.